When fighters stand far apart near the arena walls, the battle camera does not keep both of them in view. The falling attack's earthquake also never visibly shakes the camera. The camera should follow the battle frame so both fighters stay on screen, and the earthquake should jolt the view. Add a test that holds both behaviours in place.

Right now CameraController.Create puts the Camera, and the controller with it, on a single object fixed at z = -10. Nothing moves it to track the fighters. Its shake only changes orthographicSize through shakeStrength. So the falling attack's earthquake has no jitter to drive, and a fighter near x = ±12.8 can end up outside the view. I'm splitting this into a rig and a child camera. The rig carries the controller and gets a Follow(center, size) method that centres it on the battle frame and sets baseSize to half the frame's height. The child camera carries a CameraShake component, which moves its local position. I'm not shaking the rig itself, because Follow writes the rig's position every time it runs and would cancel the shake. Keeping shake in the child's local offset lets the two work independently. Because the controller now lives on the rig, Awake has to look up the camera with GetComponentInChildren instead of GetComponent.

The test places the two fighters (indices 0 and 2) at -12.8 and 12.8 and runs 180 frames. It then checks that each fighter's viewport point lies strictly inside (0,1) on both axes. Next it records the camera's local position, dispatches an Attack PhaseEvent with id 2, runs one frame, and expects the local position to differ. It also asserts that no errors were logged.